When I choose a pay period and filter by structure or by unit on this screen, the matricule list that goes with the employees does not come back, so the per-employee processing for those filters fails. Filtering by structure or unit should work just like other selections: every employee archived for that period and that structure or unit should get a matching entry in the matricule list, in the same order as the employee list. Payroll staff rely on these filters to work one department at a time, so they need to work reliably.

In both the rbParunite branch and the branch before it, which filters on desiSTRUCTURE, the code runs three queries over ArchiveDetail aliased A, left joined to Employe aliased E on A.idEmploye = E.idEmploye. The count query and the listID query qualify their idEmploye references. The listMat query selects distinct(E.Matricule) together with a bare idEmploye. Both joined tables have an idEmploye column, so the bare name is ambiguous. The database rejects the statement, and listMat never gets filled for those two filters.

The fix is to qualify the column. I choose A.idEmploye and not E.idEmploye. The join is a left join with ArchiveDetail as the driving table, so an archived employee with no Employe row would have a null E.idEmploye, and their entry would lose its id. A.idEmploye is also what both queries order by and what the listID query selects. That keeps the id column in listMat the same as the values in listID. It also makes the ordered column literally part of the selected columns, which matters when the query uses DISTINCT. I only change the column reference. The filters, the Echapper escaping and the ordering stay as they are.

One case to keep in mind: when an archived employee has no Employe row, E.Matricule comes back null. That row still shows up in listMat with its A.idEmploye, so the two lists stay the same length. Whether the loop over listID copes with a null matricule is something to check separately. Other branches of this selection, and other screens, may build the same Matricule/idEmploye query with a bare column. That still needs a look so the fix is made in every place it applies.

A test should open this screen with archived data for one period, pick a structure, and run the processing. It should check that listMat has one entry per id in listID, in the same order, and do the same with the unit filter. It would be worth including an archived employee with no Employe record, to confirm they still appear with their id rather than being dropped or causing an error.